In the player combat code, the combo-6 hit loop and the weapon-1 area hit both use a variable named `x`. In one place it holds a damage amount and in the other an enemy component. That makes these attack routines hard to read and review. Give these locals names that say what they hold. Gameplay behaviour must stay exactly the same.

In the combo-6 branch, each enemy within `radiusCombo5Attack` of the offset position gets a crit roll. A float `x` is set to `DamageCombo6` plus 40% on a crit, or to `DamageCombo6` otherwise. That value goes to `TakeDamage` along with the crit flag and whether `enemyTakeDown` contains the enemy. In the weapon-1 block, a loop over `hitEnemies` puts `GetComponent<UnitEnemyObject>()` into another `x` and deals `DamageWeapon1 / 4`. Using one meaningless name for two different kinds of value is the whole problem. Nothing is wrong with the logic.

I'll rename the float to `hitDamage` and the component to `enemy`. Both are locals, so nothing outside these blocks refers to them and no other file needs to change. I'm keeping the rename strictly cosmetic. I won't fold the crit branch into a ternary or a shared multiplier, and I won't touch the order of `enemyTakeDown.Clear()`/`Add`, so the behaviour can't drift. The only risk is clashing with an existing `hitDamage` or `enemy` in the enclosing scope, which would show up as a compile error. A successful build plus the same damage numbers on crit and non-crit combo-6 hits and on weapon-1 hits is enough to confirm it.